The account-modification flow in the ReKYC pages fills a Word template with the client's master data and the requested change, then has LibreOffice turn it into a PDF. Nothing in the test suite checks this step today. A broken placeholder, a wrong date format or a failed conversion would go unnoticed until a client's modification kit came out wrong. I want a test that runs this path against real database rows and the real template. It should confirm that the client details and the new mobile number land in the document, and that a genuine PDF is produced.

The page class accountModification has a DocToPDFUsingLibreOffice method. It takes an INI config, an identifier, a table of requested changes and a path to a .docx. It fills the document and returns a PDF path. The other tests in this class exercise session handling around modifications, for example clearing dtAccountModification. No test touches this document step. The method is not public, so I reach it through the existing Call helper, the same reflection route used elsewhere. I don't change its visibility just for the test.

The test needs real data, because the method probably reads DLMAST, DLAGREE and MAILMAST for the client. I first delete and then insert rows for a throwaway SUBCD, TRYAM01, with mailing id CTRYAM01, so reruns stay clean. I hand off session state with HandOff and ClientVars. I build a changes DataTable with the column layout the page expects: Slno, modType, recordType, Modification, ModificationValue. The one row uses typeUpdateMobile, and I also set newMobile in the session. The method probably reads the hidden geolocation fields, so I give them dummy values. I copy the real template from the db folder into a temporary KYC folder, using WithKycFolder. That way the test fills a copy and never writes to the checked-in file.

The assertions should pin the visible output. I open the filled document with OpenXml and check the body text. It must contain the client line with name, UCC, PAN and a birth date rendered as 15-08-1985 from the stored 1985-08-15, which catches date-format regressions. It must also contain "New mobile: 9876512345". I then check that the returned file starts with %PDF, to prove LibreOffice actually ran rather than leaving an empty or copied file. This test depends on LibreOffice being installed on the test machine.